Several panels have no proper way to be made over the program's camera. The guideline, histogram, image information, image quality settings and live view navigator controls need to start in a sensible state and be attached to the live view so they follow frames. The image information panel cannot read the body's copyright 1, copyright 2 and comment, or send edited texts back. The monochrome colour chart cannot send its warm/cool and magenta/green tunes or place its marker. The navigator cannot tell whether the live view is running. Without these, the panels show stale or empty data.

Today this part of Module1 only has accessors on controls that must already exist: jdc reads a live view flag, jdh and jdw work on the histogram and image information, jeb and jev read image information and image quality state, and jpd and jpf read navigator state from the live view returned by jja. Nothing here allocates these controls, sets their first state or connects them to the live view. The image information texts and the monochrome chart have no route to the body. So each panel would have to build the raw memory layout itself. I want one constructor per control, so that every caller gets the same first state.

The constructors share one pattern. Each allocates with @new for the struct's size and runs igu on it as an FFTBase. Then the guideline and the histogram attach to jja() through the matching hook: jjq for the guideline and jjl for the histogram. The histogram also runs jdh, marks levels from 250 up in red and up to 5 in blue through jdm and jdn, and takes its colours from short stack buffers. The image information runs jed and then reads the body's texts straight away. The image quality settings points its field at 120 to the select-position storage at 128. It then places the marker on the body's current MonochromeWC and MonochromeMG tunes. CameraGet returns -1 without a body, and I treat that as 0 so the marker starts at the chart's centre and not off to one side.

The image information texts are three wide strings at 116, 140 and 164, 24 bytes apart. The length is at +16 and the capacity at +20. When the capacity is at least 8, the characters live in a heap buffer. Otherwise they sit inline. The getter follows that rule. The destructor frees only the heap buffers, capacity + 1 elements of 2 bytes each, before igv. Setting a text goes through AssignWideCString, and I pass an empty string for null. Reading and sending both map index 0, 1 and 2 to BodyProp.Copyright1, Copyright2 and Comment. Without a body, both return 1. When the body rejects a text, UpdateDataFromGUI returns that error and stops at once. The texts before it are kept, and ihf is not called. I am doing this on purpose rather than rolling back, because the body has no transaction, and the doc comment must say so.

For the image quality settings I route get, allowed and set through CameraGet, CameraAllowed and CameraSet on the camera at offset 44. The other class for these settings calls ImageQualitySet by name, so the name stays. jgg sends WC first and MG only if WC succeeded. Any failure gives -1. On success it moves the marker with bUpdatePosition and notifies through ihf with bNotify. jiq stores both tunes. It centres a 12-pixel dot at 150 + tune × 15 / 10 horizontally for warm/cool, and at 150 − tune × 15 / 10 vertically for magenta/green, since magenta is upwards. Tunes are in tenths of a step.

jpe returns the int at 1048764 of the live view: 1 while running, 0 when stopped. The navigator can then tell whether another frame is coming. I should check that this offset agrees with what the live view's start and stop code writes.

Tests should pin down the histogram thresholds and colours. They should check the chart arithmetic: tunes 0/0 put the dot's corner at 144/144, and a positive magenta tune moves it up. They should check that jgg with no body returns -1 and leaves the marker where it was. For image information, a test should round-trip a short text (inline) and a long text (heap) so the capacity rule is exercised, check that null becomes empty, and check that a missing body gives 1 from both Read and UpdateDataFromGUI.